When a simulation is started and the per-draw interval box (每期间隔) is empty or not a whole number, the program throws a parse exception. It should instead show a clear message asking for a valid interval and start nothing, leaving the current state untouched.

Today the start handler first checks that 模拟数据 is not empty. It then calls 清理数据, resets 停止模拟, works out the start and end issue numbers and updates 标签_模拟提示. Only after all that does it read the interval with int.Parse on the trimmed text of 编辑框_每期间隔. Bad input therefore throws FormatException, or OverflowException for huge values, after the existing data has already been cleared and the label changed. That is both a crash and a half-started state.

I'll use int.TryParse and move the check to the top, right after the empty-data guard. On failure it shows a MessageBox and returns, the same way the existing guard does, so nothing is cleared or modified. Checking early matters more than just catching the exception later. Zero or negative values still parse, and how the timer treats them probably needs a look. A test should cover empty, non-numeric and overflowing input, and confirm the data and the label stay unchanged.